The forms ask for consecutive numbers using names like Entradas, Facturas, Clientes, AbonosFacturas, Mermas and Cheques. The consecutive-type enum has no members by those names, so those callers cannot build. Each name should resolve to its existing consecutive so documents number correctly.

The enum currently ends at SinConsecutivo = 99 and only knows the canonical names, such as EntradaArticulos, SalidaArticulos, Factura, NotaCredito, CodigoCliente, Recibos and ConteoFisico. The forms use plural or differently worded names for the same sequences. I could rename at every call site. Adding aliases inside the enum is less churn, and it keeps one numeric value per sequence. So Facturas points at Factura, both Cliente and Clientes point at CodigoCliente, and AbonosFacturas points at Recibos.

Because aliases share values, ToString and Enum.GetName on those values may return either name. Any code that maps names to table rows, or switches on the value, probably needs a look. Mermas = 4 and Cheques = 17 are literal values, not aliases. They may collide with existing members, and I need to confirm they match the intended consecutive rows. A test should assert each alias equals its target's integer value and that the pinned numbers stay stable.